When no drive is selected and the diagnostics tab's Drive is set to null, the tab goes blank but the Quick, Extended and SMART test buttons stay enabled. A user can then click a test with nothing to run it on. The buttons should be disabled whenever there is no drive.

The Drive setter resets every control to an idle state. It restores the Quick and Extended labels from the locale strings, hides the SMART passed label, and then fills in pass times or resumes progress for the new drive. As part of that reset it sets IsEnabled to true on PART_Extended_Button, PART_SMART_Button and PART_Quick_Button with no condition. The doc comment already says a null value leaves the tab blank, yet the buttons still come back enabled. That invites a click that would probably fail or do nothing useful.

The smallest fix is to tie each button's enabled state to whether value is non-null, right where the reset already happens. I'll also amend the summary to say the buttons are disabled in that case. I don't want to guard inside each click handler instead, because the UI should not offer the action at all. Later code in the setter that handles a running test may change the enabled state again, and that still needs a look. A test should set Drive to null and check that all three buttons are disabled. It should then set a real drive and check that they are enabled again.